The robot-arm cutscene script is hard to read because of clutter. Nearly every method and field has a "Token / RID / RVA / File Offset" comment above it. These mean nothing to anyone maintaining the script. Every closing brace also carries a label such as "// if" or "// GiveArm". The real explanatory comments get lost in this noise, and the labels drift out of date when code is renamed or moved. I want this script to read like the rest of our hand-maintained code, with its behaviour and its useful comments left exactly as they are.

I don't need to change any logic in this class; the problem is noise. The constructor, Start, LateUpdate, OnTriggerEnter, the GiveArm coroutine and most field declarations each sit under a comment carrying a token number, an RID, an RVA and a file offset. What those numbers refer to is unclear, and nothing in the project reads them. The closing braces repeat the construct they close: "} // if", "} // Start", "} // LateUpdate", "} // GiveArm", and "} // cutsceneRobotArm" at the end of the class. Between the two kinds, about thirty lines are bookkeeping, and the explanatory comments are buried.

Those explanatory comments are the ones I care about keeping. One explains that propRenderers is gathered once in Start and switched on when the scene ends. Another notes that stage is never changed, so LateUpdate's camera slew runs for as long as event1Active is true. Others say that GiveArm clears its flag before the first yield so a second trigger entry starts no second run, and how the 199° rig yaw pairs with hRotation 0. They carry real knowledge about timing and re-entry. The cleanup must leave every one of them word for word.

I considered keeping the brace labels only on the long GiveArm coroutine, where the closing brace is far from its opening. But any editor matches braces. A partial convention would also be worse than none, because the next person would not know when to add a label. I also considered turning the token comments into XML doc comments. They describe nothing about purpose, though, so there is nothing to convert. Deleting both kinds outright is simplest and leaves nothing to keep in sync.

On edge cases, I have to be careful that only comments go. No brace, statement or blank-line grouping that matters should move. Some fields already sit together without a separating comment: scroller, locationAdjustment, origNearClip and origLocationPoint, and also playerWaypoint with robotArmObject, and armAnimated with propRenderers. They should stay grouped as they are. The two Destroy(GameObject.Find("/FadeInOut")) guards in GiveArm keep their structure and lose only the trailing label. The Serializable attribute on the class stays.

The other cutscene and trap scripts probably carry the same pattern and should get the same treatment so the codebase is consistent. The skeleton-discovery cutscene and the root-girl trap are the obvious ones. While touching a sibling like the strange-discovery cutscene, I'd also remove its doubled self-assignments, such as "x = x = new Vector3(...)". These are harmless but confusing. I'll check each of those files on its own rather than assume they match this one line for line.

Since only comments change, the compiled output should be identical. The check I want is that the project still compiles and that the robot-arm cutscene plays the same in-game. Entering the trigger as the Player should fade in and run the 5-second camera shot along the waypoints. It should then set inventory.hasArm and show the localized "robotarm_acquired" alert. Re-entering the trigger afterwards should start nothing. A quick scan of the file for any remaining "Token:" or "} //" text confirms the cleanup is complete.